The sign-in, account and subscription dialogs are only built when a compile-time switch is set, so some builds lack the login UI. It should always be built and registered, and the dialog code has to compile cleanly against the account-login work API.

The dialog calls EnsureWorkIsFinishedAsync on ViewModel.AccountsLogin in two places. When the dialog closes with a result, it calls it with no argument, relying on a default, then closes with HasLoggedAccount. On teardown it passes the named argument cancel: true, then runs LogoutIfNeededAsync. Once the SIGN_IN_UI guards go and this code always compiles, both call sites must match the method's current signature. That signature probably no longer offers a default, or names its parameter differently. I still need to confirm this before relying on it.

Passing plain positional booleans ties the calls to neither a default nor a parameter name. I keep the meaning the same: false on the close path, so pending work finishes and is not cancelled, and true on teardown. Other callers of EnsureWorkIsFinishedAsync need the same check. A test should pin down two things. Closing waits for the work without cancelling and returns the logged-in state. Teardown cancels first and only then logs out.